After the player has run for a while, especially when the skin or playlist background changes, it keeps holding image resources it no longer uses. Restoring the playlist selection can also fail when the saved index equals the number of items. The player should release images it replaces and select a playlist item only when the saved index points at an existing entry.

In the playlist form, restoring the selection accepts any `selectIndex` up to and including `lsPlayList.Items.Count`. The upper bound is off by one. An index equal to the count refers to no item, and setting `SelectedIndex` to it probably throws. I am making the bound strict so the last valid index is `Count - 1`. I am keeping the `Count > 0` check even though the strict bound now makes it redundant. For the background, `_backGroundImage` is reassigned in three places: the default resource bitmap when the layout resets, a clone of the skin's image, and the embedded fallback. None of these disposes the old image first, so each skin switch leaves a GDI+ bitmap waiting for finalization.

Disposing the old image right before each assignment is the smallest fix. It assumes `_backGroundImage` is never null at those points, which I still need to check against its initialization. I also want to make sure nothing painting at that moment keeps a reference to the old instance. Other files get similar cleanup: dialogs, processes, component containers, and the screenshot image saved inside try/finally. A test should switch skins repeatedly without error, and it should restore a selection with a saved index equal to the count without throwing.